When an inbound archive's password is wrong and the user cancels the retry prompt, decompression quietly returns null. Callers then can't tell a deliberate cancel from an archive that failed to open. A cancelled retry should be reported as a cancel, the same way a cancelled first prompt already is.

Today DecompressFiles already lets BaseMailItem.CancelPassException through when the first password prompt is cancelled. When a wrong password is asked again and the user cancels that retry, Xceed ends the unzip with xcdErrorUserAbort. The error branch logs the result, deletes the temp folder and returns null, exactly as it does for a real failure. So a user's cancel looks like "nothing could be opened". Rather than give callers a separate return value, I check for xcdErrorUserAbort in that branch. After logging and deleting the temp folder, I throw CancelPassException there. Both cancel paths then behave the same, and the cleanup still happens first. Other error results still return null. I also update the doc comment to match.

In the test, the wrong-then-cancel case moves from Assert.Null to Assert.Throws for CancelPassException. It still checks that the prompts shown were strInboundPassRequired followed by strInvalidPassword. Callers that only checked for null probably need a look, because they will now see the exception.